The import part tests build ADHIUC and WOIUC directly with New, so they never check that the ADHI and WOI commands actually reach these parts. A separate type-only test covers the routing. The import tests should open their parts through the same command path the shell uses.

Right now ADHIUC_ImportsShowsMarkedAndPostsWithALinkAlert constructs UI.HR.ADHIUC straight from a velvatixCmdArgs. The WOI test does the same with UI.EAM.WOIUC, passing "WOI?mode=U" and a _bo set. If the factory mapping for ADHI or WOI broke, these behaviour tests would still pass. I'll get each part from UCPartFactory.GetPart with the matching command args and CType the result to the concrete type before Shown. If routing returns something else, for example an error part, the cast fails and the test fails right away. The WOI case also confirms that the query string and the _bo initializer survive the factory path.

With that covered, the Shell test ImportCommandsOpenTheirImportParts only asserts types, so it can go. The ADHI args switch from no shortcut to "ADHI", which probably matters for the lookup. The tests should still pin the import behaviour: the BrokenRules text and the posting alert.